The tracking-parameter code in this form is cluttered. SetTrackingPrms first copies each numeric control's value into a local variable, then assigns those locals to trackingPrms. checkBoxTracking_CheckedChanged does the same with the checkbox state. The extra locals and blank lines add noise without adding meaning. I'd like both handlers tidied so they read directly, with the same behaviour toward the device and the same error handling.

Right now SetTrackingPrms reads numericUpDownSliceIndex, numericUpDownSliceNumber, numericUpDownSliceNumberPerBlock and numericUpDownSynchronizationDelay into the locals sliceIndex, numberOfSlices, numberOfSlicesPerBlock and synchronizationDelay. It casts the first three to uint and the last to int, and only then writes them into trackingPrms.SlideIndex, SlideNumber, SliceNumberPerBlock and SynchronizationDelay. Each local is used exactly once, so it carries no value. I'll assign the cast control values straight into the trackingPrms fields, keeping the same casts and the same order. That order matters only in that every field is set before Frodo.LSLO.SetTrackingPrms(tableIndex, trackingPrms) is called, and that still holds. The odd Slide/Slice naming on the fields is left alone, because renaming them would reach into the parameter type, and that is outside this cleanup.

In checkBoxTracking_CheckedChanged, the local enabled only forwards checkBoxTracking.Checked, so I'll pass the property directly to EnableTracking. The failure path stays as it is: it shows the error message and calls InitUI(tableIndex) so the checkbox resyncs with the device.

Nothing else should need to change. There's no new behaviour to test. A check would only confirm that the values pushed to the device, and the enable flag, still match the controls, and that a refused call still triggers the error and the reload.